Clicking the hang-up entry in the main menu does not open the hang-up window. The player should see a window showing the exp gathered so far out of its most, the speed-ups left and the exp gained per minute, so that speed-ups and gaining exp can be used.

Today the "UIMenuHangUp" branch in HxMainMenu only calls HxHungUp.instance().refreshHungUp(). That refreshes data, but nothing creates the window, so no window appears. Other menu entries, such as HxStrengthen, go through a MenuOpen method on their singleton. I follow that pattern. HxHungUp's MenuOpen calls HxCreate.Create with WIN_HangUp and itself as the owner. A UICreated callback then runs once the window exists: it calls refreshHungUp and then hungUpOut with 1 to fill the display. Keeping the refresh out of the menu click and in the created callback matters, because the display needs the window to be there first. The menu branch then calls MenuOpen instead of refreshHungUp.

The window's display script listens for on_HxHangUpInfo to fill in the exp, speed-ups and exp-per-minute texts. It listens for on_HxHangUpShowClose to show or destroy the window. I still need to check that the created-callback name matches what HxCreate invokes on its owner.

A test should open the window and read the initial texts. It should then wait, close and reopen the window and check that the exp has grown. It should use speed-ups until the exp reaches its most and check that the speed-up count goes down. Finally it should gain the exp and check that the count starts again from zero.